When a user taps an unopened gift whose validity has already ended, the gift correctly stays closed. The loading popup never goes away, though, so the details page looks stuck. The popup should disappear whenever the gift does not open, leaving the unopened gift page usable.

In GiftTapped the loading popup is shown before the server call and is never hidden in that method. It relies on ImageSuccess or ImageError firing once the opened gift's cover image loads. When the gift stays closed, because it has expired or because the call throws and is caught and logged, no image load follows. The popup then stays on screen and IsContentLoaded is never set. The method's summary and the catch comment even say so.

I could hide the popup in each failure path separately. A single check after the try/catch on !this.IsOpened covers the expired case and the exception case together. For an opened gift it still leaves hiding to the image callbacks, so the popup is not hidden twice or too early. Both comments need updating to match. The test should set ValidUntil to a past date after navigating but before tapping the icon. It then asserts that the screen is still GiftDetailsPage with the "Tap the gift to open it." hint, which is only visible once the popup is gone.